The signal generator's frequency and level controls in the simple input-source view have no range. Users can dial in frequencies and levels the generator cannot produce. Frequency should stay within 20 Hz to 20 kHz, and level within -60.0 dB to 0 dB, matching the hardware.

In the InputSourceViewData constructor, GFreq and GLevel are fetched from ParamTable as int parameters under the channel prefix with "gen.freq" and "gen.level". Nothing sets their min or max. That means any UI bound to them, and probably any stepping logic, treats them as unbounded. The sensitivity preset already has a named constant, SensitivityMax, with a doc comment. I'll follow that pattern: named private constants for the frequency limits in Hz and for the lowest level. The level is stored in tenths of a dB, so the floor is -600 and the ceiling is 0. I'll write 0 directly since it needs no name.

I set min and max on the parameter objects rather than clamping in setters. That way controls reading these bounds pick them up automatically. I still need to check how other views and the control widgets use min and max. I also need to check that values already stored outside the range are handled when loaded. A test should assert the four bounds after construction for any channel, and check that a level of -600 means -60.0 dB.